Reloading a saved model gives wrong teacher-room and allocation-room lists. The root element has the same name as its records, so an extra bogus record appears. Saving allocation rooms also checks the wrong list. Save-then-load should give back exactly what was saved.

Right now PedagogusTermek.LoadFromXML loops on ReadToFollowing("PedagogusTermek"). The root element SaveToXML writes has that same name, so the first match is the root itself. MoveToFirstAttribute is called without checking its result, and a record gets built from empty or leftover values, with HivID -1. The loader in Generator hides this by filtering out HivID -1 after the fact. That is a workaround in the caller, not a fix in the reader. The TantargyfelosztasTermek reader has the same flaw. Its SaveToXML also tests g.PedagogusTermek for null and then iterates g.TantargyfelosztasTermek. That throws if only the latter is null, and it skips saving allocation rooms when the teacher list is null.

The root has no attributes, so I skip any match where MoveToFirstAttribute returns false. I do this in both readers and drop the -1 filters in Generator. I also fix the null check in SaveToXML. A test should save with PedagogusTermek set to null and allocation rooms present. Loading should then give an empty teacher list and the same TantargyfelosztasID sequence.